On the tab that holds the event-restore controls, the date picker's field is named dateTimePickerData. "Data" is a Romanian/English mix-up; it should say "Date". Its partner is already called dateTimePickerTime, and the odd name makes the pair read inconsistently and invites confusion with actual data fields. Please rename the control to dateTimePickerDate everywhere it is referenced, including its designer Name property, so the two pickers have matching, readable names. The form's appearance and behaviour must stay exactly the same: same location, size, margin and tab order.

Right now the designer declares a private DateTimePicker field named dateTimePickerData. It instantiates it, adds it to tabPage10's Controls, and sets its Location to (532, 94), Size to (119, 20), Margin to 2 on all sides, TabIndex to 53 and Name to "dateTimePickerData". Next to it sits dateTimePickerTime at TabIndex 54. In the form code, the handler that builds a timestamp reads dateTimePickerData.Value for the date part and dateTimePickerTime.Value for the time part. So the only problem is naming. "Data" is probably a slip for "Date", and it breaks the obvious symmetry with the time picker.

I'll do a straight rename of the field and of every reference. In the designer file that covers the field declaration, the constructor line, the Controls.Add call, the comment header and the property block, and the Name string goes to "dateTimePickerDate" too. I could leave the runtime Name string alone and rename only the field, but then anything that finds controls by name would see a mismatch. Keeping the string and the field identical is how the designer normally keeps them, so I'll do that. Location, Size, Margin and TabIndex stay exactly as they are, so the layout does not move.

Outside the designer, the timestamp code in the form file has to switch to dateTimePickerDate.Value. Other files change as well, so I still need to search the project for any remaining dateTimePickerData references. I also need to check the .resx for keys tied to the old name and for event-handler names derived from it. A missed reference is a compile error, so a clean build is the main check. A useful test would set the date picker to a known day and the time picker to a known time, then confirm the combined value still comes out the same, to the second with milliseconds dropped. That test also confirms the right picker is wired to each part.